When an entry invoice is checked against its purchase order, items with no product value get the wrong comparison price. For such an item the grid row's PercDesconto is switched to the invoice cost (CustoNF), but the item still carries the old PercDesconto as its comparison price. So the price-divergence result can be wrong for exactly those items. The item should compare against the same value the row ends up showing. Separately, several type references in this form resolve ambiguously and need to point unambiguously at the intended classes, so the form builds cleanly.

In the critique loop, each item first has its ValorDesconto set from the row's PercDesconto column. That field is reused as the comparison price, not as a real discount. Only afterwards does the code check whether ValorProd is zero or negative. If it is, it writes CustoNF into dr["PercDesconto"] and uses PrecoPromocao as ValorProd. The ordering is the bug. ValorDesconto has already captured the pre-substitution value, so it no longer matches what the row holds. The later check, where a price outside 0.05 either way gives 1, then runs against a stale number for these items.

The simplest fix is to move the ValorDesconto assignment below the substitution block. Then it always reads the final PercDesconto, whichever branch ran. I could instead set ValorDesconto from CustoNF inside the branch as well. That would duplicate the assignment and risk drifting out of sync with the row, so a single read after the branch is cleaner. Items with a positive ValorProd behave exactly as before, because nothing touches PercDesconto for them. A null item is still skipped before any of this runs.

The other edits are name resolution. The form lives in Soldaren.Produtos, and a Soldaren.Geral namespace exists, so the bare `Geral.NumeroLoja` probably binds to the wrong thing. Pessoa and frmPesquisaNFEntrada are probably reachable through more than one imported namespace. I will fully qualify them: EvveTia.Classes.Geral.Pessoa, EvveTia.Classes.Geral.Geral.NumeroLoja and SelroVia._FormsNotas.frmPesquisaNFEntrada. I will also drop the EvveTia.Classes.Relatorios using, which looks unused here. Whether removing it breaks anything else in the file still needs a compile to confirm. The NumeroLoja side effect (the store number stays changed after the return) is untouched by this.

A test should build an entry invoice whose item has a zero product value. It should then assert two things after the critique: that ValorDesconto equals the row's CustoNF, and that the row's PercDesconto was replaced with CustoNF. A second case with a positive ValorProd should confirm that ValorDesconto still equals the original PercDesconto.